The GALRETO hull girder load commands need to ask the ship's applicable rules several questions: whether the OBBEBEX HSLC or yacht rules apply, what the RUNAV restricted service code is, and whether the notations mark large deck openings. The applicable-rules model does not expose these answers today. Without them, these commands cannot choose the rule set or the rule values.

The applicable-rules class already wraps the ship data for some checks. IsOBBEBEX_RUNAV and IsCSR are thin properties over Data calls and carry RuleInterfaceVisible attributes. The GALRETO hull girder commands check this.ShipHM.ApplicableRules.IsOBBEBEX_HSLC when they build their cached rule client, and they probably also need a yacht check, the RUNAV service code and a large-deck-opening flag. None of these exist on the model. I will add them as plain pass-throughs: IsOBBEBEX_HSLC and IsOBBEBEX_RUYACHT call the matching Data methods, and RUNAVServiceCode returns Data.RUNAVServiceCode.

I am leaving the RuleInterfaceVisible attribute off all four properties. The commands call them directly, and rule scripts are not meant to see them. HasLargeDeckOpening reads a nullable notation, so it must check IsmLargeDeckOpeningsNull first and treat a missing value as false rather than throw. A test should pin that rule category 80 selects HSLC behaviour, such as bi-moment rule values applying, while category 60 does not.